Saving cage movement details fails or goes wrong when the rows in the movement table do not hold exactly the CLR types the repository expects. Today a chip id stored as a 64-bit value, a denomination stored as a decimal, or a quantity held as an integer makes the save throw a cast error. For sessions opened from the API, the collection status filter is sent as a single bit, so any status other than 0 or 1 is lost. Saving should accept these column types and send the real status value, so that cage movements and collections record correctly.

The detail-saving loop in this repository reads values straight out of a DataRow with direct casts. The chip id check does `(Int32)_row[7]`, the denomination test does `(int)_row[1]` in two places (picking the quantity columns, then writing back for terminal operations), and every quantity read, including the two in `GetQuantity`, does `(decimal)GetRowValue(...)`. A direct cast on a boxed object is an unbox, and it only succeeds if the boxed value has exactly that type. If the chip id column holds a long, or `GetRowValue` hands back an int or a double for a quantity, the save throws InvalidCastException partway through the transaction. The denomination is probably a decimal column, since denominations such as fractional coins need it, so the `(int)` unbox on it fails for every row that reaches that branch.

For the numeric reads I plan to use `Convert.ToInt64` for the chip id and `Convert.ToDecimal` for the quantities. These accept any IConvertible numeric, so the code stops depending on how the table was filled. Adding more unbox paths or changing the column types upstream would tie this code to one producer of the table, and other producers probably exist. For the denomination I want the comparison to be a decimal comparison, `(decimal)_row[1] < 0 && (decimal)_row[1] != -200`, kept the same in both places. The quantity-column choice and the later write-back to `_row[14]` must agree, or a negative denomination would read from column 11 and 14 but write into the wrong one. The chip id keeps storing NULL when the value is 0 or less, and it still passes the original `_row[7]` object when the value is positive.

The status parameter is a separate problem of the same kind. When `CommonCashierInformation.IsSessionFromApi` is true, `@pStatus` is declared as `SqlDbType.Bit`, so any nonzero status becomes 1 and the query filters on the wrong value. It should be `SqlDbType.Int`. I leave the non-API branch as it is.

Edge cases need a check. `Convert.ToDecimal` and `Convert.ToInt64` throw on DBNull, so I need to confirm what `GetRowValue` returns for an empty cell. It probably maps it to a number, but I should look. The chip id column can probably hold DBNull as well, and I need to check that before relying on the conversion. The denomination unbox still assumes a decimal column, so I have to confirm how that column is created wherever the table is built. Related work elsewhere fixes similar type mismatches in sibling code: the collection id is sent as BigInt, boxed values are compared with `Equals` instead of reference equality, and the inverted `IsNullOrEmpty` checks on totals are corrected. This file should follow the same approach.

Tests should save a movement whose rows carry a decimal denomination (one negative other than -200, one equal to -200, one positive), a chip id typed Int64, and quantities boxed as int. They should check that no exception is thrown and that the right quantity columns are read and written back for `ToTerminal`. Another test should cover `ToGamingTables` with closing stocks through `GetQuantity`. For an API session, a test should check that a status value above 1 reaches the query unchanged.